When the treasure-map "found" effect throws partway through setting up, the half-built effect object is left behind in the UI: it stays on screen or lingers invisibly, and a rescan may start a second one. Separately, the found-burst rays have no recorded base width, so they likely animate at the wrong width. Both should behave cleanly.

In the found-effect path, `UiKit.Go` creates a GameObject named "PT_TMapFound_" plus the record id under `root`, then configures its RectTransform and children inside a try. The catch removes the id from `playing`, calls `TreasureMapDowse.Rescan()` and reports through `Guard.Report`, but the object is declared inside the try, so the catch cannot reach it and it is never destroyed. I'll declare `go` as null before the try, assign it inside, and in the catch destroy it if it exists before rescanning. The null check covers a failure inside `UiKit.Go` itself. Destroying the parent should also take its child objects with it. I'm not trying to undo individual steps, because the whole object tree is disposable.

In the ray setup loop, each ray gets a rotation and a `rayLen` entry, but `rayWide` is never filled there. Some animation probably scales from that array, so the rays would default to zero width. I'll store each ray's current `sizeDelta.x` right after its length is set. A test should force an exception after creation and check that no object with that name is left under the root. It should also check that each `rayWide` entry equals its ray's starting width.